Downloading a document or attachment fails when the target folder for the local file does not exist yet. Callers, including the client host tests, have to create the folder themselves before every download. The download methods should handle missing folders on their own, so a download to a fresh location just works.

Today both download paths, the document download and DownloadAttachment, go straight to File.Create(file), close the handle, and then open the file with File.OpenWrite to copy the response stream into it. If the file's directory is missing, File.Create throws, and nothing here creates the folder first. A test in the client host suite works around this by calling Directory.CreateDirectory on a folder under echoFolder that is built from the API host and UserId before it builds the DocumentService. That shows callers are carrying a burden that belongs in the download code.

I will call Directory.CreateDirectory(Path.GetDirectoryName(file)) right before File.Create in both methods. CreateDirectory does nothing when the folder already exists and builds every missing level, so it is cheap and idempotent. Doing it inside the API client covers every caller, which is better than adding checks at each call site. One edge case still needs a look: if file is a bare file name, or a root path, GetDirectoryName returns an empty string or null, and CreateDirectory would throw. Callers probably pass full paths, but I should confirm that. With this in place I can drop the manual folder creation from the test. The test should then pin down that a download into a directory that does not exist succeeds and writes the file.